The two island lookup tables in AreaIsland have names that say the opposite of what they hold. The one named for scene-to-island lookup is keyed by island id, and the other the reverse. This misleads anyone reading or calling them. The names should match their contents, and the global-map death marker should still find the same island.

Right now AreaIsland fills SceneNamesToIslandMap with island.Id → SceneName and IslandNamesToSceneMap with SceneName → island.Id. The world-map test shows that an id like "region1_forest" pairs with a scene name like "ForestIsland". The death marker looks up dieInfo.IslandName in IslandNamesToSceneMap and passes the result to TravelManager.GetIslandByName. So dieInfo.IslandName probably holds a scene name, and the lookup turns it into an island id.

I'd rather swap which dictionary each Add call fills than keep the misleading names or rename the fields. Swapping keeps the public identifiers stable and makes each name describe its key. Every reader then has to switch to the other dictionary. The death marker moves to SceneNamesToIslandMap in both the _followTransform assignment and the SetPointer call, so it still maps scene name to id and behaves as before. Any other callers of these maps still need a look. The test should pin down the direction of each map: "ForestIsland" from IslandNamesToSceneMap["region1_forest"], "region1_forest" from SceneNamesToIslandMap["ForestIsland"], and no entry keyed "region1_lighthouse".